The sequence filter has no check for a study that sits in a section where another sequence also files a document. When only 0001 is viewed, the section must stay because 0001 has a report there, while 0000's study, whose documents are all in 0000, must disappear. Without a test, this mixed case could quietly regress: a stale study could linger, or the whole section could vanish.

The existing filter tests probably cover sections that are wholly kept or wholly dropped when a sequence is unchecked. They do not cover a mix. In the fixture from Submissions.WriteV3Application, 0000 probably files a study under the biopharmaceutic study reports section. I can put a 0001 leaf in the same section by editing 0001's index.xml. I insert an m5 subtree after the closing m3-quality tag, with a new leaf "Report 2" under m5-3-1-1-ba-stud-rep, and write the referenced m5/report2.pdf so the leaf resolves. I am fairly sure the filter already handles this, since no other code changes. So this is a regression guard rather than a fix, and the doc comment should state the intended rule: the section stays because of the 0001 report, and the study goes with its sequence.

The test opens the application as "us" and opens the filter dialog through filtersToolStripMenuItem_Click. It unchecks 0000 in clb_SequencesFilter and presses btn_OK. It then asserts the exact document list: Cover <0001>, the reused QOS, QOS 2 <0001>, Nomenclature <0001> and Report 2 <0001>. Comparing the full ordered list rules out both a leftover 0000 study document and a lost Report 2. Asserting viewer.Errors is empty catches any failure while parsing or filtering the edited index.